Fast projectiles such as thrown grenade shells sometimes fly straight through thin walls. The pass-through guard only looks at the very first thing its ray meets. If that is a trigger volume or the projectile's own collider, the real wall behind it is never noticed. The guard should catch the nearest solid obstacle that is neither a trigger nor the body's own, so the shell explodes at the wall's face.

Right now FixedUpdate compares the step's movement with minimumExtent and casts a single Physics.Raycast from previousPosition over that movement. Only afterwards does it reject the hit if it is a trigger or belongs to myRigidbody. A rejected hit ends the check: nothing further along the ray is looked at, so a trigger zone or the shell's own collider in front of a thin wall hides the wall. I could try to make the single raycast skip those colliders with a layer mask, but that probably means new layer setup for every trigger and projectile, so I'd rather keep the checks in code. I'll use Physics.RaycastAll over the same ray and length, apply the same two filters to each hit, and keep the closest survivor. RaycastAll does not promise any order, so I compare distance myself instead of taking the first element.

A default RaycastHit has a null collider, which serves as the "nothing found" marker, and handleCollisionFound is called only when a survivor exists. The method's signature and the previousPosition update stay unchanged, so subclasses are unaffected. The class comment needs updating to say the nearest non-trigger, non-own collider is handled. A test should throw a shell from x=9 at 14 units/s, wait half a second, and check that GrenadeExplosion(Clone) sits at x 11.5, the wall's near face.